When an existing incoming mailbox is switched from POP3 to IMAP, or the other way round, and saved in the mailbox management, the uids already fetched under the old protocol stay stored, and so does the IMAP start point. POP3 and IMAP uids do not mean the same thing, so after the switch the fetcher can skip new mail or fetch mail again. Saving a stored mailbox with a different protocol should drop its fetched uids and its IMAP start point, so that mail is fetched cleanly under the new protocol. Mailboxes whose protocol has not changed should be left as they are.

Today PostfaecherSaveService stores every mailbox in one transaction. For an incoming mailbox that already exists, it runs UpdateEingangSql and then DeleteGruppenSql before it reinserts the groups. The start-point reset parameter, @nStartpunktZuruecksetzen, comes only from ResetNeuesteUniqueIdImap, which is set when the mail age changes. Rows in Ticketsystem.tEmailUid are deleted only for mailboxes that drop out of the list, through DeleteEingangSql. So when only the protocol changes, the uids fetched under the old protocol and the IMAP start point both survive. That is the cause of the bug.

The save service cannot tell that the protocol changed, because the model only holds the current Protocol. I plan to have the mailbox model remember the protocol it was loaded with and expose IsProtocolChanged. That flag is true only for stored mailboxes, where the key is not new, and only when Protocol differs from the remembered one. A new mailbox has no uids to clear, so the flag must stay false for it. Another option is to load the stored row again inside the save and compare, but that costs a query and would still need the old value somewhere. Keeping the decision in the model matches how ResetNeuesteUniqueIdImap already works.

In the save service I add a DeleteUidsSql statement scoped to one kEmailEingangskanal. It runs in the update branch, inside the same transaction, only when IsProtocolChanged is true. The reset parameter becomes ResetNeuesteUniqueIdImap OR IsProtocolChanged, so either reason drops the start point and a mailbox with both changes is handled as well. The class summary needs a line about this behaviour. I also need to check that the model is rebuilt from stored data after each save, because otherwise the remembered protocol goes stale and the flag would fire again on a later save. That is probably fine, but it still needs a look.

The test should set up two stored mailboxes: one on POP3, key 7, and one on IMAP with a start point, key 8. It then switches key 7 to IMAP through the edit view model and saves through the dialog. It should assert that DeleteUidsSql runs exactly once and only for key 7. It should also assert that @nStartpunktZuruecksetzen is true for key 7 and false for the unchanged key 8, which shows the reset does not leak to other mailboxes.